Clicking the panel after the countdown has finished still shortens the tick, lowers the pass count and rewrites the label, which overwrites the final text. Closing the window mid-countdown also leaves its timer alive. Clicks after the end should do nothing, and closing the window should stop the countdown.

Right now panel1_Click always reduces tOk.Interval to two thirds plus 1 ms, decrements pass and calls updateLabel, whatever state the countdown is in. Once the timer has stopped, which I take to mean tOk.Enabled is false (the tick handler probably disables it at the end), a click still runs that path. updateLabel then replaces whatever the label says at the end, and pass drifts further down. The simplest fix is an early return when tOk is not enabled. I prefer that over adding a separate "finished" flag because the timer's own state already tells me this. The form also never cleans up tOk when it closes, so I dispose it in an OnFormClosed override, before calling the base method.

If tOk lives in the designer's components container, the generated Dispose probably frees it too. Disposing twice is harmless, but I still need to check that. A test should click after the countdown ends and check that the label text and pass stay the same, click during the countdown and check that the interval still shrinks, and close the form mid-countdown and check that no more ticks arrive.